The JobsG3TabsTests cleanup leaves global state changed for whatever test runs next. It replaces Solnonix.device and deviceAlt with blank Device objects instead of the ones that were there before. It also never restores the TcpRtuWrap connection settings that the tests modify. Other tests then depend on run order. Each test should leave the static configuration exactly as it found it.

Right now the fixture captures only filePath_WorkBench and filePath_Gen from Solnonix when it is created, and puts those two back in the cleanup. The same cleanup closes TcpRtuWrap connections and stops the TcpSlave. For the devices it just assigns new Device() to Solnonix.device and Solnonix.deviceAlt. That throws away whatever the process had configured before, so a later test that relies on the original device objects sees empty ones. The tests also appear to point TcpRtuWrap at the local slave, through conType, ipAdd, TCPport, timeout and stationID. None of those are reset, so later fixtures probably inherit the test endpoint.

I'll handle the devices and connection settings the same way as the file paths. I capture them in readonly fields at construction and assign them back in cleanup. This snapshots the values when the fixture is created. For Device, which is probably a reference type, that restores the original object, not a pristine copy. If a test mutates the device in place, the mutation survives. A regression test could change these statics, run cleanup, and then assert that each one equals its captured value.